The GST test classes each carry their own private copies of the same helpers. These include opening a form from the main window's GST menu, picking the company and form criteria, and clicking a button while answering its dialogs. The e-invoice and e-way bill tests hold near-identical copies, and GSTR-1 submit has its own variant. The duplicates drift apart and make changes costly. Each of these behaviours should be written once and shared, with the tests behaving as they do today.

Today the e-invoice tests open their form by casting the first item of `MainMenuStrip` to the GST menu and searching its dropdown for the item named "mnuEInvoice". They click it and pump `Application.DoEvents`, assert that no dialog appeared, and then fetch the single undisposed MDI child of the right type. The e-way bill tests repeat this with "mnuEwayBill", along with identical `Criteria` and `Click` helpers. The GSTR-1 submit tests repeat the menu lookup and have a different `Click` that asserts `driver.Done`.

I'll put the menu-click-and-find step in `UiDriver` as a generic `OpenFromMenu<T>`, indexing `DropDownItems` by name. I'll also move the GSTR-1-style `Click` there, since it answers exactly the given steps and checks `Done`. The e-invoice `Click` stays separate. It pads the steps with three extra dialog closes and asserts that the count of dialogs seen equals the number of steps. That is a different contract, so merging it into the strict one would change what the e-way bill and e-invoice tests check.

The e-invoice `Open` becomes a thin call to a generic `OpenQuietly<T>`. That wraps `OpenFromMenu` in a `UiDriver`, keeps the no-dialog assertion, and returns the form. I'll make `OpenQuietly`, `Criteria` and `Click` internal. The e-way bill tests then drop their copies and call `EInvoiceTests` instead. `UiDriver` now needs `using Xunit` for its assertion. The existing tests should pass unchanged. That shows opening still finds the undisposed child and the dialog counts still match.